The comprobantes query service no longer lines up with the rest of the project, so it probably fails to build. The search and detail flows call header-completion and totals helpers under names and signatures the shared code no longer seems to offer. The detail endpoint also returns the header item as if it were the detail DTO, when consumers expect the header and its lines as separate parts. The search results and totals should stay the same, and the detail response should match the documented header-plus-lines shape.

Today the search path builds the filtered query and gets the count and totals from CalcularTotalesYCountAsync on the unpaged query. It fills header data on the page items through CompletarDatosCabeceraAsync and then sets the liquidation flag. The detail path wraps the single header in an array so it can reuse those list-based steps. It attaches renglones to that header item and returns the item itself as a ComprobanteDetalleDTO. That relies on the item type being, or converting to, the detail type. The DTOs have moved to a shape where the detail carries a Cabecera and a Renglones collection, so I expect that assignment no longer compiles. The helper names look stale as well.

I will call the helpers the project now probably provides. BuscarTotalesDashboard takes the context and the unpaged query, which keeps the count and totals independent of Skip/Take. EnriquecerConDbAsync fills the header data. That helper probably takes a List, so the detail wrapper becomes a List of ConsultaComprobantesItemDTO instead of an array. Indexing with cabJoin[0] still works afterwards. For the detail I build a new ComprobanteDetalleDTO with Cabecera and Renglones set. I do not make the item type inherit from the detail type, because keeping them separate matches the contract consumers expect. Related changes elsewhere also need to land: the image response's Imagenes becomes a typed list, and the applications helper takes the SabioDbContext type.

Tests should check several things. The search count and totals must reflect all filtered rows, not just the current page. The page items must still get header data and EsLiquidacion. The detail response must carry an enriched Cabecera, including the liquidation flag, and the renglones with cost, replacement price and currency amount filled.